The local socket server stops for good as soon as anything goes wrong with a single client. One client that drops its connection mid-request ends the server for the rest of the process, and the failure only goes to the console. A bad client connection should be logged and skipped so that the next client is still served. Other failures should be logged too.

ExecuteSocketServer accepts clients on the loopback listener in a loop and handles each one inline: it reads into a 1024-byte buffer, acts on the request, and then calls Shutdown and Close on the client socket. All of that sits under one outer catch (Exception) that prints to the console. Any SocketException from one client therefore leaves the accept loop for good. It also skips that client's Shutdown and Close, so the socket is never cleaned up.

I'll wrap the per-client work in its own try. It catches only SocketException and logs it through log.Error, and the loop then goes on to the next Accept. Other exception types still reach the outer handler. Cleanup moves into a finally block. Shutdown can itself throw SocketException when the peer is already gone, so I guard that call and still call Close. The outer catch logs through log.Error and closes the listener. A test should check that a client which disconnects abruptly does not stop a following client from being served.